Whether the human-readable machine name persists currently depends on a compile-time symbol. Builds without it keep the name only in memory, so it is lost on restart. The name should always be stored in the global settings database, regardless of build configuration.

Today the setter for the human-readable machine name has two paths chosen by ALPHASERVICE_DATABASE. With the symbol defined, it opens a DatabaseRepository<GlobalSetting> under _lockObject and calls UpdateValue keyed on MachineName. It normalises a blank or whitespace value to null, assigns that to _humanReadableMachineName, and writes the same value to the database. Without the symbol, it only updates the cached field. The database namespace import is also conditional. This leaves two behaviours to reason about, and the non-database build quietly loses the setting. The service setup is dropping a similar ELRONEX_FTDI guard, so the direction is to make these dependencies unconditional rather than keep a fallback branch.

I keep the database path, make the using directive unconditional, and delete the in-memory-only branch. The blank-to-null normalisation and the locking stay as they are. I still need to check that the database assembly is referenced in every build configuration. A test should set a name, then clear it with whitespace, and confirm the stored GlobalSetting for MachineName ends up null.